In the ADL pro day story report, the code that collects unknown clusters as missing information uses an unclear local name, `missingClusters1`. It reads like leftover scratch code and hides what the object holds. The variable should be named for what it is, with behaviour unchanged.

Right now, when `unkonwnClusters` has any entries, the method builds a `GetResidentActivityMissingInformation` and sets its `MissingInfoType` to the report string for `DataLostPeriodTypes.Undefined`. It maps each cluster to an interval holding start time, end time and previous activity. It adds those intervals ordered by `StartTime` and appends the object to `MissingInformation`. The only problem is the local name `missingClusters1`. It suggests a list of clusters and a numbered copy, but it is really one missing-information entry for unknown clusters. I'm renaming it to `unknownClustersInformation` so it matches what it holds and sits well next to `LoadMissingData`.

This is purely a local rename. Nothing outside the method sees the name, so no callers change. The misspelled `unkonwnClusters` could be fixed too, but it probably comes from a parameter or field used elsewhere, so I'll check before touching it. No new tests are needed. Existing report tests should still show the Undefined entry with intervals ordered by start time.